The room message classes in this protocol file repeat the same code many times. The force-join and join responses are identical apart from their payload type. Six one-byte update messages share one body, and so do the two room-parameter messages and the two lobby-parameter messages. A small list helper also checks its 15-entry limit two different ways. Any change to a shared layout has to be made in several places, and the copies can drift apart. I want each layout defined once. Wire bytes, payload type numbers, class names and the field names callers use must all stay the same.

Right now MasterRoomForceJoinResponse (2016) and MasterRoomJoinResponse (2018) each declare result, roomAddressInfo and roomUid. Each has its own constructor and the same Pack and Unpack. The six update messages from 2023 to 2028 each hold a single byte under a different name (maxPlayers, isVisible, isOpen) and write it with WriteUInt8. The room-parameter pair (2029/2030) and the lobby-parameter pair (2031/2032) each build a 15-slot array in the constructor and hand packing to the static KeyValueList class. That class has a KeyValue overload that takes the maximum as an argument and a Text overload with 15 hardcoded. Its name also does not fit the Text case.

My plan is one abstract base per layout, with payloadType abstract and each concrete class overriding it with its own number. The two address responses move onto a base that holds the three fields. Its constructor is protected, and the derived classes keep an implicit public parameterless constructor, so `new MasterRoomJoinResponse()` still works. The byte messages share a base with a protected value field. Each subclass exposes its old name as a property that reads and writes that field, so code that sets msg.maxPlayers compiles as before. The room- and lobby-parameter bases take over the arrays, the length fields and the counted loops directly. KeyValueList goes away.

The code itself suggests another route: keep KeyValueList and just have more classes call it. I am not taking it. The helper would still have two overloads that check the limit differently, and every message class would still need its own constructor to allocate the arrays. With one base per layout, the allocation, the limit check and the loop sit together. The Text case stops living under a KeyValue name.

Behaviour has to match exactly. Pack still rejects a length over 15 before writing anything. Unpack still reads the UInt16 count into the length field first, then returns false if it is over 15, so the field holds the bad count afterwards, as it did through the old out parameter. The address Unpack still sets result before a possible AddressInfo failure. The byte Unpack still always returns true. The field order on the wire does not change, and neither do the payload numbers.

Some things outside this file need a look. Turning maxPlayers, isVisible and isOpen into properties means they can no longer be passed by ref or out. I need to search for any caller that does that. Anything else that used KeyValueList has to be found too, although it is probably only these messages. Dispatch code that switches on the class names or payloadType should be unaffected, because the names and numbers stay the same. If some code now wants to treat the two responses the same way, it could go through the shared base. That is a choice for later.

A test should pack each of the twelve messages with sample values and compare the bytes against a fixture captured from the current code. It should then unpack those bytes and check every public field and property. It should assert each payloadType from 2016 through 2032 as listed. Pack with a length of 16 must return false, and Unpack of a buffer whose count is 16 must return false. A length of exactly 15 must round-trip.